The test database fixture builds its schema by running Entity Framework migrations itself. It wires up the migration configuration, the target connection and the migrator by hand. The new utilities tests also need two more things. One is a way to create an extra empty database alongside the main one. The other is a quick way to seed rows of any entity type without writing raw SQL. The fixture should bring the schema up the same way the application does, and it should offer both of these helpers.

Today the fixture's constructor builds the connection string inline and runs CREATE DATABASE through Execute. It then builds a migrations Configuration, points TargetDatabase at a DbConnectionInfo with the provider name "System.Data.SqlClient", and calls DbMigrator.Update. That provider name looks wrong for a MySQL server. The setup also duplicates what the application's own migration path does. I would rather call UtilitiesProcessor(ConnectionString).PerformDatabaseMigrations(), so the tests exercise the same code users run. It probably handles the provider correctly as well. That removes the need for the System.Data.Entity migration imports and the DocuProDataAccess.Migrations import. A plain DocuProDataAccess import is enough, because DocuProDB is needed.

I'll pull the create step into a public CreateEmptyDatabase(name) that runs CREATE DATABASE and returns the matching connection string. The constructor can use it, and tests can make a bare database, for example to check migrations against an empty schema. I'll also add Insert(ParamArray rows), which opens a DocuProDB on the fixture's connection and adds each row through context.Set(row.GetType()). A single SaveChanges call means generated ids get written back onto the objects. Rows must be mapped entity types, or Set will fail. A test should check that inserted rows get non-zero ids and that a freshly created empty database migrates cleanly.